The order slicing form cannot work out a slice's price or write a slice's line to the slicing log. Asking for the price gives back nothing, and the log-line member is only an empty array, so the slicing loops cannot call it. Slicing needs a real price for each slice and a readable log line for each slice.

Right now GetPrice takes two optional Object parameters and returns Nothing, so any slicing loop that asks for a slice's price gets nothing back. RSplitterC13 is a field holding an Object array of 100 empty slots, not something the loops can call with a slice number or with a number, quantity, time and price. GetQuantity already returns the slice's price given a total count and a price string. So GetPrice only needs to forward its Long count and String price to GetQuantity and return a Double. I want that instead of copying the logic, so the two can't drift apart. Typing the parameters also surfaces mismatched callers at compile time, which I still need to check across the form.

RSplitterC13 becomes a function taking a ParamArray, which covers both the one-value and the four-value call shapes. The log text itself isn't available, so it returns its own name followed by the values joined with spaces. A test should pin that GetPrice equals GetQuantity for the same inputs, and check RSplitterC13's output for one value and for four.